The order-printing code no longer builds. The sales and stock business libraries now live under different namespaces, and the client order types have been given a single set of names, so the old references and old order-type names in this file don't resolve. The goal is to bring the file in line while still picking the same report for each order type.

This file imports piu_Ventes and several piu_GestionStock namespaces. Those libraries are now exposed under the ralrifen_ prefix, so I point the usings at ralrifen_Ventes and the matching ralrifen_GestionStock namespaces. The switch that chooses a report for each RepCommon.TypeCdeClient uses CdeInternet and Commande. Another printing file spells the same cases CB, BonCde and Resa. Two spellings of one enum cannot both compile, so the enum now settles on Internet, Negoce and Reservation. I map the cases by the report each one already prints: the INTERNET_CDE_BONCDE case becomes Internet, and the BON_COMMANDE_CLIENT case becomes Negoce. Devis and Reservation keep their names and reports. A type that matches no case still leaves reportName null, and the existing null check skips it.

I also drop the usings for CustomReports.Configuration, ManagedReports.Formats.Spruce and ManagedReports.Elements. I need to confirm nothing in the file still uses a type from them before I do. I would not add aliases for the old enum names, because that keeps the duplication alive. A test should check that each order type still maps to the same report name as before.